In the grid chart's plot-view switching code, the flag that records whether the chart view actually changes is named `covered`. The name says nothing about what it means, so the conditional invalidation and state-change steps are hard to follow. Rename it to describe what it tracks, with no change in behavior.

The method compares ChartSettings.ChartView with APlotView and stores the result in a local bool named `covered`. That flag is then checked three times. The first check guards the batched preferred-view and ChartView update. The second guards Drawer.InvalidateCharts over this.GetAdaptors(Area). The third guards Drawer.EndChangeState with the NEWChangePlotView event args. The comment above it already explains that the flag means the view really changes, but `covered` suggests something else, such as overlap or coverage. Calling it `viewChanged` makes each guard read as what it does, and the comment stays accurate.

This is a pure rename. I am not restructuring the three separate `if` blocks into one, because the event args are built between them and that ordering should stay as it is. All three uses have to be renamed together. The same kind of clarifying rename is worth doing on the loop and accumulator variables in the other GridChart files. No behavior changes, so the existing tests should pass unchanged. One case worth pinning is that setting the same view raises no invalidation and no EndChangeState.